Every time the sender settings are loaded from the file and saved again, the request headers grow: the file's headers are added on top of the five built-in defaults, so each save duplicates entries. The header list read from the file should replace the defaults, keeping the count stable across load/save cycles.

Right now the sender configurator initialises `headers` as a plain Collection of FiboAttributeConfig holding five defaults (Cache-Control, Accept-Language, Accept-Encoding, Accept-Charset, OS_type). The doc comment says file entries are added to these defaults, and that is the bug. Loading appends the saved headers, and the next save writes defaults plus file entries. A re-read then doubles them again. The scheduler configurator already has a DefaultedCollection that tracks a `holdsDefaults` flag, probably so that the first real entry clears the seeded defaults. I'll reuse it rather than write a second copy or special-case the loader for headers.

Because that class is private and nested in NFiboConfiguratorInfoItemScheduler, it has to become internal. Then I can build `headers` from it with the same five defaults and change the comment to say file entries replace the defaults. The declared field type stays Collection, so callers are unaffected. A test should load once, then load and SerializeXml, then load a third time. It should assert that "Headers"/"header" holds exactly 5 entries and that Cache-Control is still "no-cache".